The UI tests around uploading are unreliable under Mono. While the upload thread runs, it can open a form at the moment a test is looking through the open forms, and that look then fails. A test can also move on right after an upload, before that upload has shown its "Plik został wysłany" balloon. The next upload or hotkey then opens a balloon at the same time, and Mono's Windows Forms can deadlock. When a wait times out, the failure says only "timed out", with no hint of what happened. The tests should pass every time, and a timeout should list the messages that were shown.

Today `Answer` reads `Application.OpenForms` directly, once to fill the `seen` set and then on every timer tick through `Cast<Form>().ToList()`. That collection is not safe against another thread. When the upload thread opens a form while we enumerate, the enumeration throws `InvalidOperationException`. I want one helper that copies the open forms into an array and simply tries again when that exception comes. I can't take a lock on the framework's collection from the test side, so retrying until a clean copy succeeds is the practical choice. `Answer` and any other form scan will go through that helper.

The deadlock is harder. The upload tests now wait until the link is set and the upload button is enabled again. I suspect that state can arrive before the balloon opens, so the next step can race the balloon. I'd rather wait for the balloon itself. I take a snapshot of the open forms before the action. The wait then succeeds once a new `BalloonWindow` whose `text` field reads "Plik został wysłany" appears. Reading that field through `Get<string>` assumes the private field really is named `text`, and I still need to check that. Some paths never show this balloon, such as the 530 bad-password case. So the check gives up after 3 s, and that clock starts the first time it is asked, not when it is created. Callers put it last in an `&&`, so the 3 s only begin once the rest of the condition holds. Because the snapshot is taken before the action, a balloon left over from an earlier upload doesn't count.

The `Upload` helper changes so that its wait condition takes the balloon check as an argument. That way each test decides whether to wait for it, and the new hotkey upload test uses the same check.

For diagnosis, `WaitFor` will include the collected `Dialogs` texts in its timeout message. `Dialogs` is probably static, so the `UiTest` constructor should reset it to null. Otherwise a timeout could report dialogs from an earlier test. The tests should pin down that uploads finish, the balloon is awaited, and the error path still returns the 530 message.